In EnemyAI, the private field `flag` says nothing about its purpose. Readers have to dig through `Update` and `Attack` to learn that it stops more than one delayed attack from being scheduled per turn. It should get a descriptive name, with behaviour left exactly as it is.

Today `Update` checks `GetTurn() && flag`. When both are true it invokes `Attack` after 0.8 seconds and clears `flag`. At the end of `Attack` the flag is set back to true, so when the enemy keeps its turn it can schedule again. A comment explains the role of the boolean, but the name `flag` carries none of that meaning. I'll rename it to `canScheduleAttack`, which reads as a guard condition at the check in `Update`. I'll also update the comment that mentions it.

This is a pure rename. The field stays private, the initial value stays true, and the 0.8 s delay, the `Invoke("Attack", …)` string and the `SetTurn(false)` path are untouched. Because the field is private, no other class should reference it, though a quick search is cheap. The other files are getting similar rename-only cleanups. No new test is needed beyond confirming that the enemy still attacks once per turn.